The fish submit page for NPC tasks has two problems. Submitting with no fish selected, which quick submit allows, fails because the code reads the first selected fish. And when a player taps more fish than the task needs, the old highlights stay on. The page should accept an empty selection, and after a reset only the newly tapped fish should show as selected.

In the submit handler, the code computes taskFish.Contains(selectFish[0]) twice: once for the OnSubmitTask event and once for npcInfo.SubmitTask. When selectFish is empty, as in quick submit, the index goes out of range. I'll compute one flag, satisfied, which is true when the selection is empty or the first selected fish is in taskFish. Both calls then use that flag. An empty selection probably counts as satisfied for quick submit, but SubmitTask's handling of an empty list still needs a look.

In the tap handler, once selectFish.Count reaches taskCfg.require_number, the list is cleared but only currentSelectObject is hidden. Earlier selections keep their "select" marker. Tracking every marker would add state, so instead I'll walk the rows of the ScrollRect content under svl and hide each row's "select" child. The tapped fish is then added as usual. A test should tap three identical fish in turn and check that only the last row is marked. For the task config the test uses, it should also check that the submit button stays disabled.